The Team Communicator contacts view no longer fits the libraries it builds against. It still creates its user data, extensions and shared-information collections with the Enterprise collection type. It relies on visual-tree helper extension methods being brought in by a long list of namespace imports, most of which it never uses. The file should build cleanly against the Platform collections library, reach the tree helpers without depending on those imports, and keep its transfer and keyboard navigation behaviour exactly as it is.

Right now the contacts view builds three collections while preparing a transfer or consult request. The first is userData, which goes into Parameters before it is filled so that later keys such as SharedInformation and the outbound attached data still reach the routing request. The second is extensions, added under "Extensions". The third is sharedInformation, filled when the interaction carries "Contact.Id". All three are declared with the fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection type. The keyboard handling for grouped contacts and the split action button walk the visual tree with extension-style calls: FindParentByName, FindParent and FindVisualChild, called on the element.

What needs to happen is that these collections become the Platform Commons KeyValueCollection. That is probably the type the rest of the request pipeline now expects. I declare each local with the fully qualified Torravan.Platform.Commons.Collections name, the same pattern the code already uses, and import that namespace. The right-hand side stays as a bare new KeyValueCollection(). Both the Enterprise and Platform collections namespaces stay imported, though. So I still need to check that the bare name resolves to the Platform type and is not ambiguous, or the declarations will not compile. If it is ambiguous, qualifying the constructor too is the fallback. The insertion order matters and does not change: userData still goes into Parameters before anything is added to it, and extensions still goes in under "Extensions" before it is populated.

For the tree helpers, I call the static Utils methods directly instead of relying on extension syntax. The candidates are Utils.FindParentByName<SplitButton>(fs, "SplitButtonAction"), Utils.FindParent<StackPanel>(expanderParent) and Utils.FindVisualChild<T>(nextGroupItem) for both Expander and ToggleButton. That way the call sites do not depend on which imported namespace happens to make the extension visible. I could keep the extension syntax and just keep the right import. But the static form makes the dependency explicit and survives the import cleanup. I still need to confirm that the Utils class reachable from this file exposes these signatures with the element as the first argument.

With the calls no longer needing them, I drop the imports the file does not use. These include the Composite events, notification resources, presence, resources, Windows infrastructure, Core.Common, the licence, loaded plugin, media, person, statistic and theme models, the directory service currents, SDK groups, the Team Communicator model and the Enterprise presence service. Before removing each one, I want the compiler to confirm it is really unused, since an extension method or type could hide behind any of them.

The edge cases live in the group navigation. FindParent<StackPanel> returning null still breaks out or skips the step as before. A null ToggleButton still breaks. An expanded previous group still moves focus to its last item rather than its header. The split button lookup still only runs when fs is non-null and no actionButton was found, and it still returns early when nothing is found. The helpers must return null in the same cases the extension versions did, or this logic shifts.

A test should show that a transfer request built here carries a Platform KeyValueCollection under "Extensions". It should also show that keys added to userData after it went into Parameters, including SharedInformation, are present in the request. For navigation, a test over a grouped list should confirm that arrow keys across an expanded group land on its last item and that collapsed groups toggle as before.